The bid-agent list filtered by department goes through two different paths. "All departments" is handled one way, and every other department is matched on the dropdown item's display text instead of its value. The filter should use the selected value consistently, so each department shows the right agents.

Today ShowBidAgent checks whether the selected item's value is "所有", which is the every-department item from SetDepAll. If it is, the list binds to the parameterless SelectDep() result's Ds.Tables[0]. Otherwise it calls SelectDep with the item's Text. So the all-departments case is decided by value, but a real department is looked up by its label, and the two overloads return differently shaped results. A department whose item value differs from its visible text would probably match the wrong rows or none. I want one call, SelectDep(DdlDepartment.SelectedItem.Value), that yields a bindable source for every selection.

This means the business layer's SelectDep(string) has to treat "所有" as "no filter" and filter by value otherwise. That needs a look in the BLL and data layer, which change alongside this. The parameterless overload's callers also need checking. Tests should pin down three things: selecting the all item lists every agent, selecting a department lists only its agents, and an item whose value differs from its text is matched by value.